When a leasing company's status request for a known work order returns its activities, the reject-reason code for each activity does not come through as the actual code (such as "00"). Callers need the real code to tell why an activity was rejected.

While building each WOActiviteitenResponse from the back-office activities, the code passes Activiteit.RedenAfwijzingCodeLev through Convert.ToString, the same way it handles the amount and status. Unlike those fields, RedenAfwijzingCodeLev on the activity is probably a string array, as generated from the service contract. Convert.ToString on an array gives its type name, not its content. So callers get something like "System.String[]" instead of the code. The fix is to take the first element, which holds the code. Joining all elements would also work, but the response field holds one code, so the first element is the right value.

Indexing [0] fails if the array is null or empty. I still need to check whether the back office always sends at least one reason code, including for accepted activities. The other fields (Activiteit, BackOfficeActIdent, BedragActiviteit, StatusActiviteit) are left as they are. A test should send a status request for a known order and assert the full activity line, with the code read as "00" next to status "Akkoord".